The cutting calculator that builds bar plans from worker candidates is very hard to read or maintain. Every call into the plan objects goes through opaque names like method_80, method_90, method_109, vmethod_2 and method_133. The only clue to what they do is comments that restate their effect. I want these plan and job operations to have descriptive names, and every caller in the cutting code to use them, so that reviewing or changing the packing logic no longer means cross-referencing numbered methods. The calculation results must stay exactly the same.

The calculator holds a plan object in gclass85_0, probably the BarPlanJob subclass, since it answers questions about stock quantities and used counts. Each worker also holds its own BarPlan. ApplyPlan walks the bins of a worker's plan, opens a bin of the plan's stock length in gclass85_0, and assigns each piece with its flipped flag. ApplyInitialPlans adopts a worker plan only when its piece count equals the current free count, its free count is zero, and the worker's demand covers its bin count. It saves the plan when it beats the saved one. CalculateCandidates walks the stock index map and computes outstanding demand as required minus used. It then keeps workers whose plan still has free pieces. BuildGroups and AssignGroups turn bins into PartGroups and replay them. The main loop runs while pieces are free and the bin count is below the maximum, and it finishes by saving if better and restoring the saved plan.

None of that can be read from the calls themselves. method_60, method_78, method_92, method_72, method_74 and method_75 carry the whole meaning, and the comments ("report nothing from method_60") only partly compensate. The need is purely readability. The logic is right, but every review means jumping into BarPlan to recall what a number means.

The code suggests a cheaper route: add more comments, or add well-named wrappers that forward to the old members. I reject both. Comments already drift from the names they describe. Wrappers would leave two names per operation and keep the numbered ones alive for the next caller to pick. So I rename the members themselves in BarPlan and BarPlanJob and update every call site. The new names are GetBinUsedLengths, GetStockLength, GetBinPieces, OpenBinOfLength, AssignPiece, GetPieceFlipped, GetFreeCount, GetPieceCount, GetBinCount, ResetPlan, IsBetterThanSaved, SavePlan, RestoreSavedPlan, GetStockIndexMap, GetStockQuantities, GetStockUsedCounts, CreatePlanForLength, GetBinLengths, GetPieceBins, GetPieceLengths, OpenBin, FindFreePiece, DropLastBins and GetMaxBinCount. I leave the IntColumn and SortedIndex accessors (method_27, method_33, method_13, method_17, smethod_2) alone, because they belong to separate types. Renaming them would widen the change considerably.

The delicate part is virtual members. vmethod_2 becomes ResetPlan, and BarPlanJob overrides it and calls the base. If the base and the override are not renamed together, the build breaks or, worse, the override stops participating. So I rename the override in BarPlanJob at the same time, along with the other overrides there (OnBinCountChanged, ChooseStockLength). vmethod_4, now GetMaxBinCount, is probably also virtual, and any overrides of it need a look. The same goes for any reflection or string-based lookups of these names, though I expect none.

Other callers must move in the same step. FillJobTask uses the stock accessors, CreatePlanForLength, GetFreeCount, GetBinConstraint, GetPieceBins, SortBinsBy, GetBinCount and DropLastBins. BarPlan's internal calls, such as EnsureConstraint and the Find*Free helpers, need the same sweep, and so do the other calculators that touch these members. The compiler finds whatever I miss, which is the main reason a straight rename is low-risk here.

Since behaviour must not change, a test should pin down results rather than names. For a fixed set of stock lengths, quantities and pieces, the plan from the calculator should be the same as before: the same bin count, the same piece-to-bin assignment, the same flipped flags and the same used counts. It is also worth checking a case where ApplyInitialPlans adopts a plan and one where AssignGroups stops early because OpenBin or FindFreePiece returns -1. Those paths depend on ResetPlan dispatching to the BarPlanJob override, which clears the used counts.